The game tests are flaky and slow. The solo game-over test can need up to an hour of game time, because at the real end scores a game sometimes runs to 30 hands or more. The bid test fails whenever the offered bid is already at the top of the panel. Two runs of the suite side by side on one machine clobber each other's temp folders. Debugging writes into /tmp/flaky have been left in the wait helper. The tests should be fast, stable, isolated per run, and free of that leftover logging.

Today `Solo` puts each game's run folder under a fixed `fun52-game` directory in the temp path, and deletes it when it already exists. A second test run on the same machine therefore deletes or overwrites the folder the first run is using. I'll add the process id to the folder name so each run gets its own tree. The menu and types tests probably need the same treatment so the whole suite can run beside another copy of itself. `Until` also carries instrumentation that has to go: a static `Cur`, a `CallerLineNumber` parameter, appends to /tmp/flaky/until.txt, and dumps of the log on timeout or on any "Exception" text. That was for chasing flakiness. It writes into a path that may not exist and slows every wait. What stays is the loop that advances by `Host.FrameTime`, asserts `t < seconds`, and calls `Host.Frame()`.

The game-over test waits up to 3600 seconds of game time for `GameOverPanel`. The real cause is the end score: a game sometimes runs to 30 hands and more. I could raise the timeout, but that only makes the slow case slower. I could try to drive the game faster, but the end score is what decides the length. I'll set `CardGameRules52.gameScoresEnd[(int)game]` to 1 so the game ends once a score reaches 1. In 400 the partner's score has to be above 0 too, which is still short. The test still checks the log for "Deal 4.", "Card 4.", "Hand 1 over, scores:" and "GAME OVER, winner", so a game of a hand or two covers every step it checks.

`gameScoresEnd` is static, and RulesTests start no host that would reset it. So I'll save the old value and restore it in a `finally`, even when `Until` times out. The online test that sets the 400 end score to 3 needs the same restore, and its `DataManager.PlayDelay` of 60 should be restored too. Its old comment says Host.Start resets these, but that does not cover classes that never start a host. `ServerFixture` changes `Host.FrameTime`, so it should remember the value it started with and put it back when disposed. The classes that run after it then run at the host's own pace.

In the bid test, the code reads `BidText` and always presses BidPlus, then expects `bid + 1` in the log. The panel goes up to 10 in 400, and a rare hand is offered 10, so plus cannot go higher and the assertion fails. I'll choose `mine` as `bid + 1` below 10 and `bid - 1` otherwise. I'll press BidPlus or BidMoins to match and assert "Bid 4.Player: " followed by `mine`.

The tests should pin down a few things. The shortened game still reaches every logged step up to the game over. A changed end score never leaks into RulesTests. The bid test passes whatever bid is offered, including 10.